When a voucher number has no space, such as "125", viewing the transaction loses its first character: the series comes out empty and the number comes out as "25". The whole string should become the number. Also, the loading method that parses, calls the service and binds results reports success even when it fails. It should tell the user the error and report failure.

In ViewTransaction, `index` starts at 0 and the loop over the characters records where a space sits. The doc comment says it is the last space. With no space, `index` stays 0, so the series is `VN.Substring(0, 0)` and the number starts at `index + 1`, which is 1. That cuts off the first character. Starting `index` at -1 makes the number start at 0 and take the whole string. The series call then needs `Math.Max(index, 0)`, because a length of -1 would throw. I prefer this sentinel to a separate "found a space" flag, because both substrings keep their current form. A string with a leading space still parses as before. The catch there still swallows errors, so a null input leaves the earlier values in place. I only update the doc comment.

The later method swallows every exception in an empty catch and then returns true. I will show `EP.Message` in an `XtraMessageBox` with the form's `Text` as caption, return false, and fix the comment. Callers that ignore the result probably need a look. Tests should check that "125" gives an empty series and "125", that "LA 125" gives "LA" and "125", that "A B 1" splits at the last space, and that a forced failure returns false.